When spare parts already on a sales order are filtered out of the spare-part lookup results, the reported total collapses to the current page's count. With 50 records and 2 of this page's 20 already on the order, it shows 18 instead of 48. Paging and counts should reflect the whole result set minus the filtered parts.

Right now, after the lookup response comes back, the code walks _existingSpareParts and removes the first matching entry from response.Result for each one. It then overwrites response.TotalRecords with response.Result.Count. That count covers only the current page, so the server's total across all pages is thrown away. Any pager bound to TotalRecords probably believes there is only one page left.

The fix is to count each removal and subtract that count from the existing TotalRecords, leaving the server total otherwise intact. Recomputing a true total would need a separate query, and the code only knows about this page. The total therefore stays approximate when existing parts fall on other pages. Only the first match per existing part is removed, so duplicates stay counted. I increment removedCount only when selectedPart is not null, so nothing is subtracted when there is no match. The comment example needs updating to 48. A test should cover 50 total, a 20-item page and 2 existing matches, expecting 48 with 18 results.